The merge tests only cover the happy path, where a duplicate's rows move and the duplicate is deleted. Nothing checks that a merge refused for a good reason leaves the database alone. Such reasons include identical IDs, a missing merge-to record, or a pair flagged as a known non-duplicate. Nothing checks batch-file merges either: bad lines and missing IDs should stop the batch, and a clean file should merge its pairs. These paths touch real member data, so quiet regressions would be costly. I want tests that pin down both the refusal message and the unchanged data, and that confirm a valid batch really completes and is recorded.

Today this fixture has a test for a successful merge, MergeMovesTheDuplicatesRowsAndDeletesIt, and a helper that reads the log text back from the temp folder. The refusal branches of a single merge are never exercised. The batch path is not exercised either, and the Batch object reads a tab-separated file and queues pairs. That leaves the cases where a user's data is most at risk resting on manual checking. A sibling fixture is getting the same treatment for start-up refusals, so this is part of a broader push to cover the "no" answers.

For single merges I'll use one Theory with InlineData, not three Facts, because the shape is identical. I seed Name rows, give the duplicate an Activity row, open the form through StartUpTests.Open with a Dialogs stub that answers "OK", call Merge, and then assert. The assertions are that some captured message contains the expected reason, and that the duplicate's Name row still exists. The Activity row must still point at the duplicate, and zenlelix_MergedRecords must have no entry for it. I'll match reasons by substring with Assert.Contains over dialogs.Messages, so wording around the ID doesn't make the test brittle. Each case uses its own IDs in the 400s so the rows don't collide with other tests. The AddName helper keeps the insert in one place with sensible defaults. The identical-ID case must not add the mergeTo row twice. The missing-record case uses 499, which is never added.

The known-non-duplicate case needs a row in zenlelix_iMerge_DuplicateFinder with TABLE_NAME 'CSICONFIG/IDUPEFINDER/IGNLST' and CODE '403,404'. I insert it after the form opens, because start-up probably prepares that table. I guard the insert with IF NOT EXISTS so running the theory's other cases, or a rerun, doesn't duplicate it.

For batches I construct Batch directly from the form's _properties, read through Dialogs.Field, and point it at a temp file. The first file mixes a pair of IDs that don't exist (598 and 599), a malformed line, and a valid 502/501 pair. I expect ReadBatchFile to return the malformed line, and BadIds to list 598 and 599. The private _mergeQueue should be empty, which pins down that one bad pair refuses the whole file rather than merging the good part. Then I rewrite the file with only 502/501, run it, and expect RunBatchCompleted to be true. I also expect exactly one zenlelix_MergedRecords row for DuplicateID 502 and MergeToID 501. The stub gets "OK" and "No" as answers, presumably for the prompts the batch raises. The exact order of prompts still needs a look before I trust it.

The temp file is deleted after the using block. If an assertion fails it leaks, which is acceptable for a temp file. No production code should need to change for this. If reading _mergeQueue or _properties ever becomes awkward, that suggests exposing them, but reflection keeps the scope to tests for now.